The ProntoScript editing form stops resolving its "not visible" label correctly. Probably a project type named `Label` is now reachable in the `Zentevik.Pronto.Editor` namespace, so the plain name no longer means the Windows Forms label. The form must still build and find that label.

The form declares `prontoScriptNotVisibleLabel` as `Label` and fills it during setup with `Controls["prontoScriptNotVisibleLabel"] as Label`. Inside `namespace Zentevik.Pronto.Editor`, C# looks for a type in the enclosing namespace before it looks in the `using` imports. I infer that a project type called `Label` now exists there and shadows `System.Windows.Forms.Label`. That either breaks the build or makes the `as` cast aim at the wrong type, so the field would come back null. The other new forms in this namespace already write `System.Windows.Forms.Label` in full, which supports this reading.

I could add a `using Label = ...` alias, or rename the project type. Renaming reaches much further than this form. Writing the full name matches the other forms and keeps the fix local. The field declaration and the cast must change together. Other files in the namespace that use a bare `Label` still need a look. A test should check that the field is non-null after the form initializes.